Error reporting across the astro forms and helpers still goes through the old EvroRio.ValrilinMsg helper. The project is moving its message boxes to EvroRio.AwbMsg, and its sun rise/set values to a different sun library. Every fatal-error report in this file should go through the new message class, so exceptions still reach the user consistently once the old helper is retired.

This file has four catch blocks. Each one passes error.Message and MethodBase.GetCurrentMethod().Name to EvroRio.ValrilinMsg.MsgFatal. The last one sits just before a return that the comment says happens only after an exception has been reported. Callers therefore still get a null outline after the error is shown, and that behaviour must not change. The other files in the same sweep point their MsgFatal and MsgOK calls at EvroRio.AwbMsg with identical arguments, so AwbMsg probably keeps the same static signatures. I rename each call site in place. A wrapper or alias that keeps ValrilinMsg alive would leave two names for one job.

I leave the message text and the method-name argument alone. That way the dialog still names the failing method. Callers that bare-reference ValrilinMsg through a using directive need a look too, like the sun chart form does. I also need a project-wide search to confirm no ValrilinMsg references remain. After that the build itself is the main test. A quick manual check should make a handler throw, confirm the AwbMsg dialog appears with the method name, and confirm the outline method still returns null.